Deleting stored tracking events by id breaks when one of the ids no longer has a stored entry, for example because it was already removed. A missing id should simply be skipped, so that the remaining listed events are still deleted instead of the whole batch failing.

DeleteAllById opens one transaction, looks up each TrackingEventEntry by matching EventId to the id's string form, takes FirstOrDefault, and passes the result straight to realm.Remove. An id with no entry yields null there, and the existing comment even says so. Removing null probably throws, which aborts the loop before Commit, so none of the listed entries get deleted. The caller's other valid ids stay stored and will likely be resent or retried.

The fix I want is a null check that skips the Remove when no entry exists, keeping the single transaction and its all-or-nothing behaviour for real failures. I'll also update the summary to say missing ids are skipped. Catching an exception around Remove would be worse, because it could hide real errors. A test should insert one event, delete it together with a fresh random Guid, and assert that the stored event is gone.